The dump pickup code in the resource transfer manager is hard to read. It uses placeholder local names like `vector3D`, `num`, `single`, `single1` and `enemyBlockDestroyedResourceDrop1`. A reader can't tell which value is the horizontal offset to the collecting force, which is the material taken, which is the energy taken, or which rate feeds each info message. I'd like these locals to carry names that say what they hold. Behaviour must stay exactly the same: same pickup distance check, same amounts taken and given, same events and messages. That way future changes to the salvage logic are less error-prone.

Right now, when a dump is near a force, the code takes the vector from the dump's world position to the force's universal position and zeroes its y component. It compares the magnitude against `CampaignConstants.DumpPickupDistance`. That local is called `vector3D`, but it is really a horizontal offset. The comment above it already says height is dropped. The name should say so too, so the reader doesn't have to rebuild that meaning from the `y = 0` line.

The harder part is `num` and `single`. Each is the smaller of two values: what the dump holds (material or energy) and the store's headroom divided by `enemyBlockDestroyedResourceDrop`. They are passed to `TakeAsMuchAsPossibleAndReturnWhatYouStillNeed`, given to `GiveResourceAndExp`, and `num` alone goes into `MaterialDumpFound.Happened` and both info messages. Because they share generic names, it is easy to pass energy where material is meant, or to miss that only material is reported. I'll call them `materialTaken` and `energyTaken`. That matches what the nearby comments say they are: amounts taken from the dump, before the rate is applied.

The info message branch has its own odd pair. `enemyBlockDestroyedResourceDrop1` re-reads the same setting that is already in `enemyBlockDestroyedResourceDrop`. `single1` is a constant 1f used for our own ships. I could reuse the outer variable and drop the second read, or replace `single1` with a literal. Both would be a small change in structure, not just naming. The setting comes from `InstanceSpecification.i.Header.CommonSettings`, and I haven't checked whether anything can change it between the two reads. So I'll keep both reads and only rename them, to `enemyDropRate` and `ownDropRate`. That keeps the two message paths visibly parallel: amount taken times a rate, rounded.

I'll leave the existing comments as they are, including the one saying the rate is "presumably" applied inside `GiveResourceAndExp`. Checking that claim is a separate job. Nothing else in the method depends on these names, and all of them are method-scoped locals. No other file needs to change, and no public surface moves. `force`, `item`, `resourceStore` and `id` are already readable and stay as they are.

Edge cases stay where they were because no condition changes. The distance check is still a strict less-than against the pickup distance. The take still only happens when at least one of the two amounts is above zero. The dump is still removed when `IsEmpty(0.25f)` holds. The messages still round the material figure only. The one real risk is a swap during the rename, such as energy going into the material take or the event. I'll check each use against the comments and against which resource's `fQuantity` and `HeadRoom` feed it.

A test should pin down the current behaviour so the rename can be checked. Set up a dump and a force whose horizontal distance is just inside the limit but whose vertical separation is large, and assert that pickup happens. Use a store with limited headroom and a drop rate below one, and check that the amounts removed from the dump are the headroom divided by the rate. Check that `GiveResourceAndExp` receives material and energy in that order. Check that the enemy-dump message reports material taken times the rate, rounded, and that the own-team message reports material taken unchanged. Check that a dump left with at most 0.25 is removed.